Three gameplay rules misbehave. Holding the charge shot past the maximum charge time keeps raising its damage, when a full charge should give at most 26 extra. A depth exactly on a band boundary plays the deepest band's music instead of that boundary's own band. A gamepad plugged in after the player spawns is never picked up.

At the moment, when a charged shot is released, the extra damage is computed from the raw `_chargingTimer` minus `chargeThreshold`, divided by `maxCargingTime` and scaled by `maxChargingAttackPower - simpleShootPower`. Nothing bounds the timer, so a four-second hold gives far more than the 26 extra that a full 1.5 s charge produces. I could cap `extraDamage` after the fact or stop the timer from running. Clamping `_chargingTimer` to `[0, maxCargingTime]` inside the formula is the smallest fix and leaves the feedback timing alone. The existing assertion for a short charge (about 16 extra) has to keep passing. A new check should hold the button for 4 s and expect the strongest bubble to carry 25.9–26.1 extra over the O2 base damage.

The `Xbox` device array is filled once, when the component is created, so a pad connected later is never in it. I'll refresh `Xbox[0]` from `Gamepad.current` each time the Xbox scheme is switched to.

For the depth bands, the current test pins `SetDepthText` at each of `depth1`, `depth2` and `depth3` to `curClipId` 3. I still need to look at the boundary comparisons in `SetDepthText`. The test should now expect clip 1, 2 and 3 for those depths. It should still expect clip 1 at -10, and the clip should start again only when the band actually changes.